The seasonal-event test checks that an active Classic event puts its own level group first in the Classic list. It does this by pointing the event at "ClassicBonus", a level group that ships with the game. That ties the test to real content: if that group is renamed, removed or changed, the test breaks or passes for the wrong reason. The test should bring its own event-specific group, show that this group comes first for Classic, and remove it again afterwards. Its other checks should stay the same.

Today the test writes three events through WriteEvent. The first is an active Classic event running from yesterday to a year ahead, with "ClassicBonus" as its group. The second is a Trivia event that ran in 2001. The third is an inactive Riddles event. The test then checks that `LevelsRegister.Instance.LevelGroups[GroupCategory.Classic][0].name` is "ClassicBonus". Only that one check depends on a resource the test does not create, so it is the weak point.

I'll write a small LevelGroup JSON into the Resources folder next to the events. It is Classic, Active, EventSpecific, has no levels, and has its own Id. I point the Classic event at it and assert on its name. The wide-level test in PlayTests already writes a group the same way with Id 90, so I use 91 to keep the two from clashing if both sit in Resources at once. Fetching a shipped group and checking its name would still leave the test tied to content. A throwaway group is the simpler fix, and it matches how the wide-level test sets up its own event group. An empty Levels list should be enough, because the assertion only reads the group's name, not its levels. Whether the register accepts an empty group still needs a look.

The group's name goes at the front of the `names` array, so every event index moves up by one. Each WriteEvent call must use the new indexes. The finally block probably cleans up by walking `names`. I need to check that it deletes `<name>.json` for a plain group file and does not only remove event-specific files such as the theme. The trivia and riddles checks against `GameConfiguration.Instance.DefaultEvent` stay as they are. So do the checks on the active event name and on the "TestEventNowTheme(Clone)" home panel.